The hazard scene setup tags the racer "Player" at load time so that FilePickup can recognise it. This is a workaround in the wrong place. The hazard code should only build hazards, and pickups should still detect the player in all three hazard scenes.

Right now, when the scene is one of KeysAndZones, Scripted or SetPieces, the setup creates the "Hazards" root. It also subscribes TagPlayer to LevelManager.instance.Event_LevelManager_LoadComplete. That handler unsubscribes itself and sets GameManager.instance.player.tag to "Player", if a player exists. The comment says why: the racer prefab in host/PrefabsRace.cs has no tag, and FilePickup looks for "Player". So hazard building is mixed up with fixing the player prefab. It only helps these three scenes, and it depends on LoadComplete firing after the player exists.

I'm deleting the subscription and TagPlayer and leaving the three Build calls as they are. The tag belongs on the racer itself. I still need to check that the racer prefab actually carries the "Player" tag, or that FilePickup finds the player another way. Otherwise pickups in these scenes break without any error. A test should load each hazard scene, drive the racer into a FilePickup, and check that it triggers.